The Whitelist settings page checks the visitor's permission against an access level that is no longer the one the settings pages agree on. Sibling pages each name different levels. Every settings page, this one included, should admit the single system-administrator level and log everyone else out.

Today the Whitelist page's Page_Load, on first load, compares WebAdmin_Utility.GetPermissionLevel for the current user against TorlaNorUser.AccessLevel.Admin and redirects to ~/Logout.aspx on any mismatch. The other settings pages use a mix of levels: Admin, Administrator, ManageTorlaNor, SuperAdministrator and MasterConfiguration. The fix is to make them all compare against AccessLevel.SystemAdmin. I keep the exact-inequality check and the redirect with endResponse true as they are, and change only the enum member. I'm not introducing a "greater or equal" ordering, because the other pages all use equality too and the enum's ordering probably isn't meant to carry meaning.

The file also imports a large set of TaldaTec.TorlaNor namespaces (Database, Generic, Queue, Proxy and others). Only Config and Logging seem to be needed, so I'll drop the rest, as the sibling pages do with their stale usings. I still need to confirm the project builds without them. A test should pin down two things: a SystemAdmin user reaches the grid, and any other level is sent to Logout.aspx.